The test helpers for driving the game through the host have drifted into near-duplicates. The battle rule tests keep their own state-tracking machinery built on a shared mutable field. The skill tests carry a separate copy of the same idea, which also records null states. The battle and menu test bases each wrap line sequences into a reader for the host in their own way. I want one shared way to run a game over lazily computed lines and to record a unit's state changes, so new tests don't copy helpers again.

Today BattleRuleTests tracks states through an instance field, _watched, and a Watch handler hooked to Engine.BeforeFrame by a Watching wrapper. The gesture test starts watching with a null unit and assigns _watched = Player partway through the enumeration. Later it calls Watching(enemy, …), which overwrites _watched and hooks the handler a second time, removing one copy in its finally while the outer run continues. That only works because of how enumeration order lines up with the field, and it is hard to reason about. The skills test base has a static Watch(unit, states, lines) that does the same job with a closure, but it adds the state even when it is null. The battle version skips nulls.

I'm moving a single static Watch into BattleTest. It keeps the closure shape, so each watch owns its unit and its list and several can nest without fighting over a field. It also keeps the null check from the battle version. The skills copy goes away, assuming the skills base derives from BattleTest, which I still need to check. The gesture test then splits into a setup prefix and a Gestures() iterator wrapped in Watch(Player, _states, …). The enemy check uses Watch(enemy, _states, …) directly. Run takes Lines() plainly.

The TextReader adapter and Run belong lower, in GameRun, so the menu tests' Script reader and screen splitting can reuse them. Play becomes Run(IEnumerable<string>). Menu's Script turns into an iterator that runs its actions as the host reads past them. Screens is shared, with LastOrDefault so output before the first "==" line doesn't throw. The existing gesture assertions on the state sequence and holdGauge pin the behaviour down unchanged.